The AlfaValueType enumeration now uses one consistent set of member names, such as Real, Integer and StringArray. This file still refers to the old names Double, Int and StrC, so it no longer compiles. It needs to use the current names without any change in behaviour.

In this file, a switch returns true for Date, DateTime, Double, Decimal, Int, String and Time. Later, the row-line count checks whether v.Type equals StrC and, if so, casts v to AlfaStrCValue to read Datum.Count. The enumeration members have been renamed project-wide, as other code now uses Real, Integer, Boolean, ReferenceArray and so on. The old identifiers here therefore no longer resolve. Double becomes Real, Int becomes Integer and StrC becomes StringArray. Decimal, Date, DateTime, String and Time appear unchanged. I assume the mapping is one-to-one, so the underlying values stay the same.

I am not adding aliases or an obsolete shim in the enumeration. The other files all move to the new names, and keeping two names for each member would bring the inconsistency back. The cast to AlfaStrCValue stays as it is, because only the type names change here. A test should confirm that the real and integer value types still return true in the switch. It should also confirm that a string-array value still gives its Datum.Count as the row-line count. I still need to check any other references in this file.